Local variable names in GenericListUI's child-pooling setup are vague. `go` holds a component rather than a GameObject, and `g` says nothing at all. The loops should read clearly without any change in behavior, in line with similar naming cleanups in the event prediction and selector code.

The setup collects every `U` component under the game object, including inactive ones. Each child that is not a `ResourcePopUp` and is not named "title" (case-insensitive) goes into `spawnedUIs`. A second loop then hides each pooled element and records `uiStates[element] = false` before `RefreshPage()` runs. The names `go` and `g` make the first loop look like it iterates GameObjects, when it actually iterates `U` components. I'm renaming them to `child` and `element`, which describe the role each variable plays in its loop.

I'm not restructuring the loops, for example by merging them or turning the filter into LINQ. That would mix behavior risk into a pure rename. The filter, the hide order and the state map stay exactly as they are. Both variables are locals inside the loops, so nothing outside the method needs updating. Tests should confirm that popups and "title" children are still excluded and that every pooled element starts hidden with a false state.